The admin news/event page, like several other admin pages, carries compiler noise: redundant ToString() calls on values that are already strings, locals that are declared and never used, and a stray double semicolon. Clean these up so the warnings go away and the code reads clearly. Page behaviour must stay exactly the same.

In the delete handler, the loop over grid rows builds a comma-joined Ids string by reading the lblNE_Id label's Text. It then calls ToString() on it, but Label.Text is already a string, so that call does nothing and can go. In the save path, a ClsCommon instance named CommonCls is created and never used, and FileName1 is set to string.Empty inside the imgUpload.HasFile branch and never read. The extension line taken from hl1.Text ends with a double semicolon, which is harmless but sloppy. None of this changes runtime behaviour. The only possible side effect is the ClsCommon constructor, so I should confirm it does nothing observable before I drop the instance.

The same cleanup goes across the other admin pages and helpers: redundant ToString() calls, unused FileName1 locals, unused exception variables, and redundant casts. I'm keeping every edit mechanical rather than restructuring the upload or delete logic. There is no new behaviour to test, so a clean build with fewer warnings is the main check. A quick manual pass should confirm that multi-delete still sends the same "id," list and that saving with or without a new image still passes the same extension to NewsEvent_SaveUpdateEdit.